The initial-operation wizard's null-point page reads every drive value by casting the model's data objects to a concrete numeric type at each use: the reference method, connection status, offset, usable and security distances, actual position, limit switch, safety module type and reference trigger. The casts bury the arithmetic and conditions in noise. A mismatch between a cast and the real value type also only shows up at run time, as an invalid cast. The page should read these values directly and keep behaving exactly as it does now. The same clean-up is wanted on the neighbouring wizard pages.

Right now this page never reads a model value directly. Each access first casts the model property to a NumericalData type. Model.ReferenceMethod, ConnectionStatus, CurrentLimitSwitch, FsmType and ReferenceTrigger go through NumericalData<int>. OffsetPosition, UsableDistance, SecurityDistance and ActualPosition go through NumericalData<double>. Only then is Value read. CalculateNullPosition and CalculateActualPosition are long chains of these casts. The jog and stop can-execute lambdas each repeat the cast just to compare ConnectionStatus with 1.

The casts exist because the properties are not typed precisely enough for Value to be reached without them. Once the model exposes each property with its concrete numeric type, which the sibling wizard view model probably relies on as well for InitializationState, the casts add nothing. Worse, they hide the real type. If a property's type ever drifts, a cast fails at run time, while a direct read fails at compile time. So the plan is to drop every NumericalData cast on this page and read Model.X.Value directly.

I could also keep the casts and wrap them in small typed helper accessors on the view model. That only moves the duplication and keeps the run-time cast risk, so I am not doing it. The enum conversions are a different case and stay. The model holds plain ints, and the page still needs (ReferenceMethod) for IsPositive, IsZeroPulse and GetTranslationKey, and (FsmType) for the safety module name.

Behaviour has to be identical, and the arithmetic and conditions must not change. In the positive direction, NullPosition is offset plus usable plus security distance. Otherwise it is offset minus security distance. ActualPosition adds the drive's actual position to that sum, which in the negative case is offset minus security distance. The can-execute check stays an exact comparison with 1. The limit switch counts as present for any nonzero value. The reference trigger is still looked up with TryGetValue and assigned only when found. Ordering also matters. In the constructor and in the reference-method handler, IsPositive has to be set before CalculateNullPosition reads it, so I keep the statements in their current order. The value types must still match what the casts assumed (int for the enum-backed and status fields, double for distances and positions). Otherwise the enum casts and the double arithmetic would change meaning, and the compiler should flag any mismatch.

The neighbouring pages carry the same kind of noise. NullPointSelection and LimitSwitchConfiguration wrap every OnPropertyChanged and PropertyEquals lambda in an explicit Expression<Func<...>> cast that the compiler can infer on its own. The wizard view model casts InitializationState to NumericalData<uint>. I am tidying those in the same pass so the wizard reads consistently. Any other view model that still casts these model properties probably needs the same look.

Tests should pin down the computed values and conditions, not the syntax. I want these cases covered:
- NullPosition for a positive and for a negative reference method with distinct offset, usable and security values.
- ActualPosition in both directions.
- The jog forward, jog backward and stop commands enabled only while ConnectionStatus is 1.
- UsableText and ShowEndswitchView switching on a nonzero CurrentLimitSwitch.
- SafetyModule showing the FsmType member name.
- A known reference trigger selected, and an unknown one leaving the current selection alone.
- Changing the reference method updating IsPositive before the null position is recalculated.